Opening a rolling log file also deletes every file in the log folder whose last write is older than MaxDaysRollBackups days, including files that have nothing to do with that log. Anything else kept in the same folder, such as notes or other programs' files, is lost. Old-file cleanup should remove only that appender's own old log files and leave everything else in the folder alone.

Today, when the appender opens a log file with m_maxDaysRollBackups above 0 and a non-empty m_logDir, it lists the folder with Directory.GetFiles(m_logDir). It then hands every entry to a background task that deletes those older than the limit. Nothing narrows that list, so any stale file in the folder is deleted. The class summary and the inline comment even say the check covers every file in the folder. The fix is to narrow the listing rather than add filtering inside the deletion task. In the File setter, next to m_logDir, I store the file name part of the path in a new m_logName field. Then I pass m_logName + "*" as the search pattern, so only the base log file and its rolled backups, which probably share that name as a prefix, are candidates. m_logName is set together with m_logDir, so the existing null and length guard on m_logDir still covers it. Both comments need to say that only this appender's files are checked.

A test should put an old backup that matches the log file's name in a temporary folder, together with an old unrelated file such as notes.txt. It then creates a logger with a short retention. Deletion runs on a separate task, so the test has to wait until the backup is gone, pause briefly, and then check that the unrelated file still exists. Finally it removes the appenders.